Three test classes (GameplayViewTests, DevSceneTests, OnlineMatchTests) each carry their own identical copy of the helper that finds the game's data folder, 002_BRIBEVEL/Data, by walking up from the test binaries. Keep one shared definition so a change to the lookup happens in one place.

In GameplayViewTests there is a private static Data() that starts at AppContext.BaseDirectory and goes up through Path.GetDirectoryName until a folder named 002_BRIBEVEL exists, then returns its Data subfolder. DevSceneTests and OnlineMatchTests repeat the same body word for word. I will move it into one static class in the shared test helpers file, next to Managers. Each test class then gets it with using static, so the calls to Data() in Run and elsewhere stay as they are. An extension or a base class would be the heavier choice, and these classes have no common base.

The shared copy spells out System.IO and System.AppContext in full, so it does not depend on the using lines of that file. I keep the behaviour the same: if no 002_BRIBEVEL folder is ever found, GetDirectoryName probably ends up returning null and the loop fails in the same way it does now. No new test is needed. The existing scene tests still have to resolve the data folder and pass.